Importing measurement or simulation text files into the dBuV window gives wrong curves. Frequencies in MHz come out a thousand times too small and kHz columns are off by the same factor. A header that says dBuV is never recognised as such. A column given in volts is taken as if it were already in dBuV instead of being converted. Every imported curve also ends with one spurious zero point. Frequencies should land in MHz for GHz, MHz, kHz and Hz headers. dBuV data should pass through unchanged, and volt data should become real dBuV. The arrays should hold exactly the data lines.

The import routine reads the header line and sets two factors. Faktor_Achse_X converts the x column to MHz. GHz gets 1000, but MHz gets 0.001 and kHz gets 0.000001, the same as plain Hz. An MHz file is therefore shrunk by a thousand, and a kHz file ends up on the Hz scale. The correct values follow from the comment on the variable: MHz is 1, kHz is 0.001, and Hz keeps 0.000001.

The y-axis check has an ordering problem. It tests for "V" before "DBUV", and "DBUV" contains a V, so the dBuV branch can never run. Any header with a V sets Faktor_Achse_Y to 1000. Further down, that value is only a flag: Faktor_Achse_Y = 1 means linear data that gets 20·log10, and anything else means the data is taken as dBuV or IEC as it stands. dBuV files therefore happen to work. Volt files get the same treatment and are plotted as though their raw values were dB, which is wrong.

I swap the order so DBUV is tested first and keeps the 1000 flag. For a plain V header I leave Faktor_Achse_Y at 1, so the linear path runs, and scale the value from V to µV before taking the log. I can't reuse Faktor_Achse_Y for that scaling, because every branch compares it against 1 as a mode switch. A separate Faktor_V_nach_uV, defaulting to 1, keeps files with neither unit on exactly the old linear path. I multiply inside the log rather than adding a fixed 120 dB afterwards so that each call site reads the same way. That includes every column: y1 through y4, wherever a column-count branch converts them. Missing one would give mixed units within a single file. I also fix the comment's example to say that 0.001 V becomes 60 dBuV.

The arrays are sized with ReDim to UBound(Text) - j_anfang_Daten. That gives one more element than there are lines after the header, and the extra slot stays zero. It probably shows up as a stray point at 0 MHz and 0 dB at the end of the curve. Subtracting one more makes the count match the lines after the header. If the header is the last line, the upper bound becomes -1, which in VB is an empty array rather than an error. I still need to check what the rest of the routine does with that. Lines the loop skips through l may still leave unfilled slots at the end. Whether a later ReDim Preserve trims them needs a look, so I drop the old remark that unfilled slots stay zero instead of restating it.

Some edge cases carry over unchanged. Any header token containing a V but no DBUV, such as a column named like V(out), now counts as volts. A zero or negative linear value still makes Math.Log10 return negative infinity or NaN, just as before. The frequency checks stay in the same order, with the MHZ and KHZ tests ahead of the bare HZ test, so "HZ" inside them is not matched early.

A test should cover each of these. Load small files with f[MHz], kHz and Hz headers and assert the x values in MHz. A dBuV column should come back unchanged, and a V column with 0.001 should read 60. A file with no unit should keep the plain 20·log10 result. Finally, the length of x_data_Node should equal the number of data lines, with no trailing zero.